When a symbol switches from a skin that has a "Bounce" animation to one that lacks it, the bounce flag stays set, so the symbol behaves as if it can bounce. Each skin's flags should reflect only that skin. The win-loop sorting bump should also only apply to symbols with skeleton data.

The animation scan that runs when a skin is applied resets _hasStickyAnim and HasSwitchAnim before looping over animations. It never resets _hasBounceAnim, though; it only sets it to true when it finds "Bounce". The existing comment already notes the flag leaks into later skins that lack the animation. The fix is to clear _hasBounceAnim with the other flags before the loop and drop that comment. A test should apply a skin with "Bounce", then one without it, and check that the flag ends up false. It should also check that sticky and switch behaviour does not change.

In the win-loop method, the sorting order bump currently depends on _spineRenderer being non-null. The renderer reference is probably present even on symbols that have no spine data loaded. So I gate the bump on _spineAnimation.skeletonDataAsset instead. I still need to confirm that _spineAnimation and _spineRenderer are always assigned when this path runs.